The controller that handles a change in the user's anonymized-data consent no longer builds against the reworked shared logging and resource code. The log-level names have moved from the old all-caps form to the new cased names, so the DEBUG level it uses is gone. The audit-log message strings are also no longer reachable through the Properties namespace. The consent handling has to compile and behave as before. It should record the consent answer at the verbose level and write the correct audit entry for given, not given and revoked consent.

HandleDataCollectionConsentChange reads the previous nullable answer from user settings under "Core.AnonymizedDataConsentLastAnswer". It logs the new answer, and when the answer differs it logs the change, stores the new value and writes an audit entry through AuditLogController.Log. The entry text depends on the case: given when consent is true, not given when there was no earlier answer, revoked otherwise. Then it sets "IsHermesAllowed" and AppSet.Settings.HermesActive. The problem is that LogLevel.DEBUG no longer exists after the logging rename, and the strings class is referenced as Agilent.InstrDiag.Properties.Strings, which now needs to be Agilent.InstrDiag.Strings.

The other call sites follow the same mapping. DEBUG goes to Verbose, for example the update-search failure. VERBOSE becomes Verbose, ERROR becomes Error and WARNING becomes Warning. I use Verbose here too rather than a separate Debug level, because that keeps the consent messages consistent with the rest of the codebase. For the strings I only change the namespace. The three resource names stay the same and the branching logic stays untouched. One file still uses Properties.Resources for a different audit string, so I should check whether Strings really moved and Resources did not, before I assume anything about it. LogData now lives in Controller.AuditLog with Severity, Facility, Id and MessageLocalized, which matches how this call builds it. I still need to confirm that Severity.WARNING is resolvable from this file's usings.

A test should pin down the three audit messages. The first answer false should give "not given". A change from true to false should give "revoked". Any change to true should give "given". The Id should be dataCollectorConsentGiven or dataCollectorConsentNotGiven. A repeated identical answer should write no audit entry, but it should still update IsHermesAllowed and HermesActive.